When PGXP CPU tracking is on, the halfword load into V1 in this stage-7 routine reports the value it just loaded as the source address, not the address it actually read. Shadow precision tracking for that load should be keyed on the real memory address, so PGXP data is found and carried correctly.

Right now the routine overwrites V1 with the sign-extended halfword read from the address held in V1. Only after that does it call PgxpCpu.Lh(3, c.V1, c.V1). By then c.V1 is the loaded value, so both the address argument and the value argument are the same loaded value. The tracker looks up its shadow data under a meaningless address, which probably means it misses or picks up unrelated shadow state for register 3. The cause is plain ordering: the register is both the base and the destination.

The fix is to save the address in a local before the load. Then I pass that saved address and the new V1 to Lh. I don't want to move the Lh call ahead of the load, because the tracker needs the loaded value. Nothing else needs to change. The byte load into V0 and its Invalidate(2) are correct as they are. A test should run this path with tracking enabled and V1 pointing at a known address. It should check that Lh receives that original address together with the sign-extended halfword.